The test suite has no coverage for card readings that the external ticket service validates. When the parameters turn external validation on, a ticket the service knows should open the door. Any other ticket should be denied. Both readings should go to online clients with the door's direction. Without a test, a regression in this path would go unnoticed. The scenario should be covered end to end.

I want a test in the Kimaldi card region that drives the whole external-validation flow through the fake device and a connected client. The setup uses Db.Reset and the Kimaldi helper in RFIDCardOnly mode. I set the door's idDoorMovimentType to the exit oid and set parameters.validateExternal to 1. I seed webServiceTickets with a single ticket, T100. With only that table deciding, T100 should be granted and T200, which is absent, should be denied. This checks that the ticket service alone decides and that no employee or card lookup is involved.

The assertions need to cover what matters. The first OnlineMoviments_SC must carry the granted moviment type and the direction "Saída", which comes from the exit door type. The device must get an OPEN line for this device. The second reading must produce a denied moviment. The OPEN count must stay at 1, so the denial does not open the door. I also expect two "LCD 0 0" messages, probably one per reading. I wait for that count with Wait.Until rather than asserting right away, because the second message may arrive after the denied broadcast. Using a predicate in WaitFor for the denied case avoids picking up a stray earlier broadcast.